Several static helpers for the RAY config.json handling take the object they work on as their first argument. These are computing a CRC32 over a byte sequence, loading parameters from a byte array, generating the config file from IEC parameters, and loading IEC parameters from an address/value dictionary. Today they can only be called as ClassName.Method(x, …), which makes call chains awkward and differs from the style being adopted in the KP logic and model helpers. They should be callable directly on their subject, as x.Method(…), with no change in behaviour.

Each of these four methods is a public static method whose first parameter is the natural subject. GetCRC32 takes an IEnumerable<byte> plus offset and length. LoadParametersFrom takes a byte[] and a decoding function. GenerateJsonConfigFile takes an IEnumerable<JsonIecParameter>. LoadIecParameters takes an IDictionary<int, ParamVariant>, and its result goes out through a ref list. Nothing about their logic is wrong. The need is only at the call site: callers have to name the class every time. The same conversion is being made to AgentController, Controller, InputOutput and similar helpers elsewhere, so these should match.

The least disruptive route is to mark the first parameter with this and leave the bodies alone. Renaming or moving the methods into new types would break every existing caller. With extension methods, the old static call syntax still compiles, so existing code keeps working while new code can use the fluent form. This only works if the containing class is static, non-generic and top-level, and I still need to check that. I also need to check that no instance method or other extension with the same name and a compatible signature is in scope for byte[] or IEnumerable<byte>, because that could make a call ambiguous or silently bind somewhere else. The ref parameter in LoadIecParameters is not the receiver, so it is unaffected. A null receiver now reads like a method call on null, but the behaviour is unchanged: LoadIecParameters already returns early when the dictionary is null or empty.

Tests should confirm that the static form and the extension form give identical results for each method. They should also cover a null or empty dictionary passed to LoadIecParameters, which must leave the list unchanged.